When a pending stock movement is saved, then edited and saved again while still pending, the stock reservation does not follow the edit. If a movement first reserved 4 units in a bin and the quantity is changed to 6, the bin's reserved quantity should become 6, and the movement's batch detail should record 6. It should also still have a single line, not a duplicate. Today the edited quantity does not end up correctly reserved. Warehouse staff then see wrong available stock for that bin, and other movements or picks can claim stock that is already committed.

The scenario is a pending movement, the kind saved with the flags passed to InsertStockMovement and UpdateStockMovement as True, False. Saving it reserves stock against WMS_ProdWHBatchBin.ReservedQty and writes StockMovementBatchDetail rows that carry a SOHQuantity. When the screen saves the same movement again through UpdateStockMovement with a changed TransferQty, the reservation should be replaced, not kept or stacked. The symptom is that the old reservation survives. Either the prior reservation is never released before the new one is applied, or the update does not reserve at all for pending movements. I still need to read UpdateStockMovement to see which. I also suspect the update may re-insert lines and leave duplicate StockMovementLine rows.

The cleanest approach is to undo the reservations the stored movement made, using the quantities held in the database rather than the in-memory object, whose values have already been edited to 6. Then rewrite the lines and detail rows and reserve the new quantities. Computing a delta from the in-memory object looks tempting, but it is wrong, because the object no longer knows the old quantity. Releasing from the stored rows also covers edits that change bins or remove lines. This should all happen inside the same connection or transaction, so a failure does not leave the reservation half-released. Edge cases include a new quantity lower than the old one, and a detail row whose bin changed.

The test seeds ten units in bin A using WarehouseTests.SeedTenInBinA. It inserts a pending movement of 4 and edits both the line and its batch detail to 6. It then asserts three things: ReservedQty is exactly 6 (not 10 and not 4), a single batch detail row with SOHQuantity 6, and exactly one StockMovementLine. It also asserts that the message handler is empty, so the update raises no silent errors.